Three faults need fixing in the app. Opening Ajustes pops a "El temporizador se ha desactivado" alert even though the user changed nothing. Every save from that page also resets the push-notification setting to off. Each time the menu opens Inicio, a new home page is created, but the old one keeps its 10-second timer and its player-state listener forever, so it is never released. On Android, the share chooser intent loses its ClearTop flag. Opening settings should show no alerts and keep push messages as saved. Replaced home pages should be freed. The share intent should carry both ClearTop and NewTask.

The Ajustes page sets AutoPlaySwitch.IsToggled and TemporizadorSwitch.IsToggled from new Local().GetAdjustment() in its constructor. The spurious "Estado Temporizador" alert suggests the Toggled handlers are already attached at that point, probably from the markup. Loading the saved values then fires TemporizadorSwitch_Ontoggle with a false value, which shows the alert and re-saves the timer. Every SaveConfiguration call also passes a literal false for PushMessages, so any save silently turns push off. I will attach both Toggled handlers in code only after the initial values are set, and remove them from the markup. Every save will pass the stored PushMessages, except the push switch handler, which saves e.Value.

The home detail page starts a Device.StartTimer callback that always returns true. It also subscribes an anonymous lambda to CrossMediaManager.Current.StateChanged. Both keep the page reachable from a long-lived singleton, so a page that Inicio replaces is never collected. Unsubscribing in OnDisappearing would be the obvious hook. But it probably also fires when another page covers this one, and that would stop the tick that enforces the scheduled close. Instead I will track the newest instance in a static field. Creating a new page removes the previous page's stored handler. Each timer keeps running only while its page is still the newest one. The old timer ends on its next tick, so release can lag by up to one interval.

On Android, the share code calls SetFlags(ActivityFlags.ClearTop) and then SetFlags(ActivityFlags.NewTask). The second call overwrites the first, so only NewTask is left. Changing the second call to AddFlags keeps both flags. I will also wrap the WebResponse in the two blocking request helpers in using, so the response is disposed even when reading throws.

The menu test will take a WeakReference to the detail's root page before tapping through the entries, ending with Inicio. It will then repeatedly run GC.Collect and wait for finalizers until the reference is dead. The wait must be longer than one timer interval.

The Ajustes test will write a settings file with PushMessages true and the timer off before launch. It will then assert that opening Ajustes produces zero alerts. After the switch taps and a time pick, the saved settings must still have PushMessages true. On the relaunch, opening Ajustes must add no alerts beyond those already on screen, and PushMessages must still be true. The share test will expect the chooser intent to print "ClearTop, NewTask" as its flags.